When chat detail rows are filtered out, controller or keyboard focus links from the display and close buttons point at the full list's first and last rows, even if those rows are hidden. Navigation then lands on inactive objects or gets stuck. Focus should wrap to the first and last rows that are actually visible.

Right now the code that sets up item links picks its endpoints from m_barList, using index 0 and Count - 1. It checks only that m_barList is non-empty. m_barList holds every bar, including ones that are filtered out and inactive, so the up/down neighbours given to UIFocusableItemLinkElem for DispButtonObj can be hidden GameObjects. The fix is to take the endpoints from barFocusList instead. The visible rows fill its first bar_list_count slots, so the last visible row is at bar_list_count - 1, not at the end of the list.

The guard also has to change. It should require barFocusList to be non-null and bar_list_count to be greater than zero. When nothing is visible, both endpoints stay null, as they did before for an empty list. I'm assuming barFocusList and bar_list_count are already up to date when this runs. That ordering still needs a check. A test should filter out the first and last rows and confirm the links target the visible boundary rows. It should also cover a filter that hides every row.